The service reads two optional files from its shared settings folder under common application data: a JSON debug-settings file and a crash-detail marker. Neither behaviour has a test. A present sign flag should be logged without turning off the module check, and unreadable content should be reported as having no flag. A crash should log only a numeric code unless the marker exists, and then also the exception text. In both cases the exit code should stay 0. Without tests, a regression here would go unnoticed.

The suite already drives the deployed service through `deployment.Start`, with a directory and optional stdin such as "stop 0\n". It reads `Output` and `ExitCode`, counts substrings with `Count`, and makes throwaway copies with `CopyOf`. What it never does is set up the optional files the service looks for under CommonApplicationData in "BRIVERIA/BRIVERIA System Control Interface/LinktoMyBRIVERIA". Because that location is machine-wide and not in the deployment directory, I want a small helper, `WithDebugFile`. It creates the folder if missing, writes the file, runs the body, and deletes the file in a `finally` so a failed assertion does not leak state into later tests.

For the settings file I check two things. With valid JSON carrying `dbg_signflag`, the value is echoed as "signflag: mod_chk_bypass". The check still announces "Start mod check...(official release build)" and reports 18 "check success: " lines, so the flag is informational only. With "not json", the output must say "no dbg_signflag" rather than crash. Both cases share one test so they run one after another against the same file name.

For crashes I work on a copy so the shared deployment stays intact, delete `libWintrust.so` to force a failure, and remove the copy in `finally`. Without the marker, the output must be exactly "[Program.cs] Service crashed: " followed by digits and a newline, so no exception text leaks. With the `zawdbg` marker present, the same line must also contain the Wintrust.dll message before the code. The exit code must be 0 both times. One risk is that the settings folder is machine-wide: parallel test classes touching the same files could interfere, so it probably needs a look at how the collection is parallelised.